On the hospitalisation form, loading a row does not show its dates properly. The admission date, the CL date and the date the medical supply was used sometimes stay blank even when the record has a date, and the screen does not always repaint, which is most visible under Mono. A field with a date should show it as dd.MM.yyyy, and an empty field should leave the picker blank, so staff can trust what the form shows.

Right now the row loader sets each date picker straight from FieldDate, falling back to Date.MinValue for empty fields. In our DateTimePicker, MinValue means "empty": it sets CustomFormat to a single space. But the designer starts the pickers blank, probably with that same blank custom format and without the picker's own null state being set. So when a real date is assigned, nothing brings back a visible format, and the date is stored but drawn as empty. Under Mono there is a second problem: the picker does not repaint when only CustomFormat changes, so even a correct format may not appear.

I'll put one small helper in the form that takes a picker and the raw field. It assigns the date or MinValue as before. When there is a date, it also sets CustomFormat to dd.MM.yyyy, and it always calls Invalidate. Doing this in the form, and not only in the picker's setter, covers pickers whose blank look comes from the designer. I'll use it for dtpDatumNastupu, dtpDatumCL and szmDatumPouzitia. The arrival time box will only be filled from f(8) when that field is not empty. In the picker class I add an Invalidate after blanking. Because Mono raises no CloseUp, OnValueChanged will end the empty state and switch to dd.MM.yyyy when a date is picked. A test should load an empty field and check the picker is blank. It should then load a dated row and check dd.MM.yyyy, and load rows one after another in both orders to check the format changes each time.